The local in CreatePageScreenArgs is named isEntireImageAvailable, but it actually records whether the image's top offset is smaller than its left offset. That is ZoomedPageRegion's top-aligned case. The misleading name invites misuse. The name should say what the flag means, and it should match the Android counterpart.

CreatePageScreenArgs computes a boolean from _entireImageTopOffset < _entireImageLeftOffset and passes it as the first argument to ZoomedPageRegion, along with the scale, the negated X and Y, and EntireImageView's width and height. The name isEntireImageAvailable suggests something about whether the image is loaded or fully visible. It is really a geometric test: the image is letterboxed left and right, so it fills the height. The Android version of this method now calls the same flag isTopAligned and carries a comment explaining that equal offsets fall to the width case. I'm renaming the Droid local to isTopAligned so both platforms read the same.

This is a pure rename. The comparison, including its strict less-than, stays exactly as it is, so the equal-offset case behaves as before. The constructor arguments and their order do not change either. Existing tests of the zoomed region should pass untouched. A useful test would pin down the three cases for the flag: top offset less than, equal to, and greater than left offset.